The login page's code has small bits of clutter that make it harder to read. Where a fresh salt is generated and its hash is written into the "testvalue" cookie, the local variables carry an odd numeric suffix that serves no purpose. The login ID is also converted to a string when it is already one. Please tidy both up without changing how login behaves.

Right now, after a new salt comes back from returnrandomstring, it is stored in Session["saltvalue"]. An MD5 instance named objmd5createsalt1 then hashes it, and the uppercased hex digest is kept in encrpSaltValue1 and set as the value of the "testvalue" cookie. The "1" suffix on these names reads as if there were a second, competing hash object, which misleads readers. I'll drop it and use objmd5createsalt and encrpSaltValue. Before I do, I still need to check that no variable with those unsuffixed names is already declared in the same or an enclosing scope. If one is, C# will refuse to compile, and I'd pick different names. Behaviour stays the same: the same Init/AddData/HexDigest/ToUpper sequence runs and feeds the same cookie.

Separately, where the parameters for updateSp_attstatu_EVROTRALOGMST are built, @LOGIN_ID gets txtLoginID.Text.ToString(). Text is already a string, so the call only adds noise and I'll assign Text directly. The one difference would come if Text were null, but a TextBox's Text probably never is, so I'll keep this as pure cleanup. A test should confirm that the cookie still holds the uppercase MD5 of the session salt, and that the stored procedure still receives the login ID exactly as typed.